When a stack row is released, the code always tries to convert its user coordinates to Albers NAD83, even if the location, coordinate system or datum was never stored. A row with any of those fields empty then fails or gets nonsense coordinates written to it. The release should behave like the import already does: it converts only rows that have all four values and leaves the stored Albers coordinates alone otherwise.

Right now the release routine takes SourceSTACK.Current. It calls GeoInitialize and SetDatumInputOutput with Row("DATUM") without any check. Then it picks ConvertGeodeticToAlbers when COORD_SYS is "DD" and ConvertUTMToAlbers otherwise, scaling X and Y by 1000 and passing Mid(COORD_SYS, 2) as the zone. If any of X_USERCOORD, Y_USERCOORD, COORD_SYS or DATUM is DBNull, the comparison, the multiplication or the datum call probably throws. Even if nothing throws, it writes XSTK_TA83 and YSTK_TA83 unconditionally, so a conversion that never ran can leave the default zeros in the row.

I'll wrap the whole conversion, including GeoInitialize and the two column assignments, in one IsDBNull check on all four fields. That mirrors what the comment says the import does. When any field is missing, the existing TA83 values stay as they are. I'm not adding defaults for a missing datum or system, because guessing those would put wrong positions in the row. The VB And doesn't short-circuit, but every operand is just an IsDBNull call, so that's harmless. The KML step after it is unchanged. A test should release rows with each of the four fields null in turn and confirm there's no exception and the TA83 columns are untouched. It should also confirm a complete DD row and a complete UTM row still convert as before.